Several small things in the main form are wrong. After the ninth row, the Up/Down reordering in the first grid sorts the rows in the wrong order. Entering a sensor row in the notify grid quietly lowers any alert count above 2 down to 2. "Test Email" always reports success, even when nothing was sent. Expansion labels that contain a space, '&' or '=' reach the WebIO garbled. A failed automation save goes unnoticed, and the user's edits are then thrown away. Each of these should behave correctly, and failures should be reported to the user.

Start with the row grid. dataGridView1_RowEnter writes the 1-based row position into column 0, and the Up/Down handlers swap those values and sort on column 0. All three store text through ToString(). With an ascending sort on strings, "10" comes before "9", so a list with ten or more rows is reordered wrongly. The fix is to store the ints themselves. RowEnter has a second problem: it reads dataGridView1.CurrentCellAddress.Y, but during RowEnter the current cell is still the one being left, so it numbers the wrong row. e.RowIndex is the row being entered. Every writer into column 0 has to change together, or the sort would compare ints with strings. The try/catch around these writes stays as it is.

Next, the notify count. When a row is entered, checkBoxNotifyCount2 is checked for any iCountBeforeAlert above 1. Its handler then stores exactly 2 when checked and 1 when not. Setting Checked from code probably fires that handler, so just entering a row with a count of 3 or more rewrites it to 2. I keep the checkbox as it is and make the checked branch store Math.Max of the current count and 2. A count of 2 or more is left alone, while a count of 1 becomes 2 on checking. Unchecking still stores 1. The comment above the row-entry code needs rewording to match.

The test email always shows "Test Email Sent" without looking at the outcome. I branch on what SendEmail returns and show "Test Email Not Sent" on failure. SendEmail has to return a bool for this to work, so I need to check that it does, and that it returns false in every path where it gives up, including when notification is disabled. The existing UI test that clicks cmdTestEmail with notification off expects the success text today. It must now expect "Test Email Not Sent", and it still checks that the "Notification Disabled" event is logged.

In the label upload, the eight label texts are concatenated raw into the label.spi query string, in both the checkBoxV4 form and the label01 form. A space breaks the request, and an '&' or '=' splits the label into bogus parameters. I wrap each label text in Uri.EscapeDataString. I leave the house and unit values as they are, since they come from combo box items rather than free text. Both branches must get the same treatment.

Then the automation save. FrmAutoReturn calls SaveAutomation, replaces m_oaAuto with a new empty array, and reloads from the file without checking whether the save worked. If the write fails, the reload brings back the old file, or nothing at all, and the user's edits from the editor are lost. I only empty and reload when the save succeeds. On failure I show "Error saving Automation to file: " plus the path and keep the in-memory table, edits included, so the refresh still shows them. The grid save handler calls SaveAutomation too, and it gets the same message on failure. SaveAutomation needs to report success, so I must confirm its signature. The editor now merges its rows into the table's free slots, which is why the doc comment changes.

Tests should pin down the following. With a long table (a sensor with 41 records), an edit through the editor still saves and reloads all 41 records. When the automation file path cannot be written, for example because a directory sits there, clicking OK in the editor shows exactly one error dialog and the grid still reflects the removal. Saving again after the path is writable produces no dialog and writes the edited content. A grid test covering ten or more rows and a label containing '&' would also be worth having.